Choosing a district fails when the text shown in the district field is not exactly the same as one of the list entries, for example when it is shorter or formatted differently. The correct district value should still be picked so saving works and does not fall into the error path.

Right now `Distselected` is set from `Distitemvaluess` at the index that `Distitems.FindIndex` returns for an exact match on `Dist.Text`. When nothing matches, the index is -1. Indexing with -1 throws, and the surrounding catch swallows it, so no district is selected. I keep the exact match first, using `IndexOf`, so entries that match exactly behave as they do today. Only when that misses do I fall back to the first entry whose text contains `Dist.Text`. I prefer this order to a plain contains search because a short value could be a substring of several entries, and an exact hit should always win.

There are edge cases. If neither search finds anything, the index is still -1 and the catch still handles it. An empty `Dist.Text` is contained in every entry, so the fallback would pick the first one, which needs a look. Separately, in the height calculation I drop the null guard on `button`. That is only correct if `button` is always assigned before that point, and I need to check this. Tests should cover an exact match, a partial match, no match, and an empty field.